The nested template classes behind the discount grid columns in AfterSubmitView4 have meaningless names like aji, ajj and ajk. That makes it hard to tell which class builds which column. The classes should get names that describe their column, with grid behavior left unchanged.

The nested private classes aji, ajj and ajk each supply a DataTemplate for a column of the discount grid. aji is a partial class whose LoadDataTemplate builds a SoundImageA19-based layout, and it is used for the unnamed first column, so it is the save button. ajj builds a Label and is wired to the "Available" column. ajk holds parentValues and a root reference, and it is probably a general cell helper. I'm renaming them to DiscountGridSaveButtonTemplate, DiscountGridAvailableQtyTemplate and DiscountGridCellTemplate, and I'm updating the explicit constructors to match.

aji and ajk are partial classes, so every declaration of each one has to be renamed together. If one is missed, the compiler splits it into a separate type. The sibling file that declares the other half of aji and instantiates it in the Template2 switch changes as well, and the loader methods become LoadCaseQtyCell and LoadPriceCell. I still need to search the rest of the project for any remaining references to the old names. This is a rename only, so the check is that the build succeeds and the Template2 grid renders the same columns as before.